Placing a loop from a loop pack can add the pack's instrument channel to the song. That instrument often depends on things held by the pack's own song: SoundFonts its players name, module definitions its devices were built from, and waves that a slot-picking module reads by position. When the target song lacks them, the placed instrument plays wrong or stays silent. Placement should bring along whatever the new instrument needs and the song lacks. Undo should take it away again as part of the same step.

Today the placement code in LoopPackImport builds the clip and possibly a pattern, group folder and instrument channel. It returns them in an ImportPackLoopEdit. Only the channel itself is copied. Anything the channel's chain refers to by id in the pack song, such as font ids, definition ids or wave slots, is left behind. A newly added instrument in a fresh song then points at nothing.

I'll compute the missing resources only when newInstrument is non-null. If the song already has the instrument, it already has whatever that instrument uses. I walk the source channel's chain with SongModules.Walk, which needs to become internal, so nested devices are covered. From those devices I gather their components plus the channel's own Modules. For each pack SoundFont named by some component's SoundFontId, and absent from the song by id, I add a clone. Module definitions are handled the same way, keyed by device SourceDefinitionId. Waves are trickier because slot pickers read the bank by position, not by id. If any component's type is in WaveBankPruning.SlotPickers, I copy those of the first WaveBankPruning.SlotsPicked pack waves that the song lacks. That adds them by id and does not reorder the song's bank, so slot positions may still differ, and that is probably worth a note. Everything is cloned via SongSerializer.CloneValue so the pack song isn't shared.

ImportPackLoopEdit gains an optional resources list. It runs those edits before adding the channels, so undo removes them with the rest. Tests should check that placing into an empty song carries the named font and definition, and that ids already present aren't duplicated. They should also check that waves are added only when a slot picker is present, that a second placement reusing the instrument adds no resources, and that undo leaves the song as it was.